In the variable-file parsing code, the method that turns a comma-separated line into a VariableContentDto uses a truncated, misspelled local name, `vconten`. It makes the method harder to read and search. Give the local a clear, descriptive name without changing any parsing behaviour.

The method splits the line on commas and fills a VariableContentDto with Name from the first field, Type from the second, and the other fields. It then overwrites Type with the normalized name from GetDataType, passing the raw type, the name and BitNo, and returns the object. All of this goes through a local called `vconten`. The name looks like a clipped "vcontent" and does not match the DTO it holds. The comment already explains that the stored Type is never the raw token, but the cryptic name still makes the reassignment harder to follow than it should be.

I'll rename the local to `variableContent`, matching the type name, and change nothing else. The variable is local to this method, so no other code depends on it, and the object's fields, the GetDataType call and the return value stay exactly as they are. A test is not strictly needed. An existing parse test that checks the normalized Type and the other fields on a sample line should keep passing unchanged.